The quantitation data structures size their qualifier-ion arrays with a bare 4 and their calibration-level arrays with a bare 100. These literals are repeated across many classes and can silently drift apart. Each array's size should come from one shared definition of the qualifier and calibration-level limits.

In this class, qualifierModified, qual_ratio_lo and qual_ratio_hi are each allocated with a literal 4, and rf is allocated with a literal 100. The same pair of numbers is hard-coded in the compound constructor, in QUANT_QRATIO_INFO, in the level_id and calStdFileName arrays, and in the per-qualifier hit arrays. The constructor also loops to 4 and to 100. Code that pairs these arrays by index relies on all of them having the same length, but nothing ties them together. I plan to point every allocation and loop bound at QDBMS.QUANT_NUM_QUALIFIER_IONS and QDBMS.QUANT_NUM_CALIB_LEVELS. The arrays already live in separate classes, so using the shared QDBMS constants is cleaner than adding a local constant in each class.

This only works if those constants equal 4 and 100, so that nothing that reads or writes these arrays changes. I still need to check whether any other code iterates with literal bounds. I should also update the comments that say "four" or "100", or they will go stale. A test should assert that each array's length equals the matching constant.